The high-score table screen shows its layout but never fills it in: the rows stay empty and the range and period labels don't reflect what is selected. Players should see each visible row's position, gamertag, score and level for the selector's current page, with rows past the last score left blank. The labels should read short or long range and the current period (for example All Time or Monthly), so a saved score can be found in the table after restarting.

Right now ProHighScoresNode only builds the layout. It creates one ProHighScoreEntry per visible row, plus the filter and period text items, and stores the selector after the loop. Nothing writes into those texts afterwards, so the table renders blank. The node is a RenderItem, so the natural fix is to override DoUpdate, refresh the rows from selector.PageEntries every frame, and then call base.DoUpdate. That way a page or period change on the selector (RT switches to Monthly, for instance) shows up without the screen being rebuilt. I prefer this to filling the rows once in the constructor, which would go stale.

For each row index below the page count, the position is Page * ScoresPerPage + i + 1. I format the score with "#,0" and set the gamertag and level from the entry. For indices at or past the page count I clear all four fields, because a short last page must not show leftovers from a fuller page. The filter label is translated SHORT_RANGE or LONG_RANGE, depending on the score organizer's RangeFilter, which needs the ArcadePersistentGameData and Quasar.Global usings. The period label is selector.PeriodName. A test should save a short-range score, restart, and check that the table shows "1", the formatted score, Player1, level 1, SHORT RANGE and All Time. It should then check that RT moves to Monthly, and that the long-range table shows no Player1.